Deactivating a quality record (pro_calidad) reports success even when the deactivation itself fails, and linked rows in the intermediate tables are still deleted. A failed deactivation should return its error text and leave the links in place.

In the deactivation path, when the record exists, I build a pro_calidad, set a_bol_active to false and call f_strActivar(), but I throw away what it returns. That leaves buffer at its earlier value, probably "". The later branch then sets buffer to respuesta.ok plus the id and calls s_eliminarDatosDeIntermedias. So the only thing gating the cleanup is the existence check, not whether the deactivation worked. The fix is to assign the f_strActivar() result to buffer. I think the following condition already reads buffer, so an error string will keep the flow out of the success branch without any new variable or extra check. I'll confirm that condition when I make the edit. I'll also reword the comment so it ties the cleanup to a successful deactivation.

This relies on f_strActivar() returning "" on success and error text otherwise. That matches how the hito, entregable and ejecutores handlers now use f_strActivar/f_strActualizar results. The same pattern has already been fixed in those files. A test should cover two cases. First, a forced deactivation failure returns the error text and does not touch the intermediate rows. Second, a success still returns ok|id and clears them.